There are two separate ways of deciding whether a character belongs to an identifier or number. That duplication lets the line-adjustment and conversion passes drift apart on edge characters. I want a single shared definition used everywhere, with converted output unchanged for ordinary code.

Today `CodeScanner.IsWordChar` treats a character as part of a word when it is a letter, a digit or an underscore. In this file it drives two decisions. `StartsOperand` uses it to judge whether the next code character begins an operand. The redundant-parenthesis removal uses it to tell a call like `f((x))` from a bare `((x))`, by checking the character before the opening paren. The identifier helpers are a separate family, and `Identifiers.ReadIdentifier` already scans words by its own rule. So it makes sense to route every caller through `Identifiers.IsIdentifierChar` and delete `IsWordChar` from `CodeScanner`, rather than keep both and risk one drifting.

This is a project-wide swap. The expression fixer, string-prefix handling, the statement and line converters, and `CodeScanner`'s own `PreviousWord` and operand checks all need the same change, or the build breaks. I still need to confirm that `IsIdentifierChar` accepts digits and underscore exactly as `IsWordChar` does. The number-literal scan and the isCall check depend on digits counting. Tests should pin `foo((x))` keeping its parens while `((x))` loses one pair, and check operands that start with a digit or an underscore.